When the configuration of several components is applied in the background, one failing component affects the rest. Later components get marked as having errors even when their own parameters were applied correctly. If the last processed component fails, the completion step also breaks because it does not receive the expected result. Each row's status should reflect only that component's own outcome, and completion should always receive the components applied so far.

The loop over gvProgress rows sets hasErrors but never clears it. Once any row turns it true, every later row inherits it. On top of that, the wrong-parameter check walks every entry in appliedData and raises hasErrors whenever any component's wrongParamList is non-empty. So a row can be flagged because of a different component. Resetting hasErrors at the start of each iteration, and raising it only when kPair.Key equals the current row's key, ties the flag to the row it belongs to. I still let wrongParameters collect lists for every key, since that keeps the existing bookkeeping unchanged.

The catch block sets e.Result to false. A later successful row sets it back to appliedData, but if the last processed row fails, OnBackgroundWorkComplete casts a Boolean to the dictionary type and throws. I could make the completion handler type-check the result instead. Assigning appliedData in the catch is simpler and keeps one contract: completion always gets the dictionary of what was applied so far. The failure itself is still surfaced through the error text, the error icon and the log entry. I also need to update the comment above the Byte[] comparison, which currently says the catch sets e.Result to false.

A test should run two or more rows where an early row fails and a later one succeeds. It should check that the later row is not flagged. It should also check that a failing last row still hands a dictionary to the completion handler.